The value lineage class no longer builds against the current mining vocabulary. It still uses the old names: the Value port role, the ContainerSubFlow and ContainerHost component roles, the Function value kind, a purpose-less table-name call, and the columnReference callback. Other code now uses the renamed roles, kinds and calls. Please bring the lineage code in line so the project compiles. Tracing through sub-flows, reference definitions, function calls and inlined columns should behave exactly as it does today. Lineage results feed conversion output, so a quiet change in meaning here would be costly.

Right now this lineage class traces a port back to its origin. Source components give a source column. A component with the ContainerSubFlow role gets its own frame and is traced out of. A ContainerHost component hands the trace back up to the parent frame. For a call to a reference definition, the returned value is found by looking for the port flagged with the Value role. Expressions of kind Function have their arguments recorded. When there is no table renamer, the default one calls GetMiningTableName with no purpose, and inlining passes its leaf callback to the rewriter as columnReference. None of that matches the mining API as it now stands, so the file is out of step with its neighbours.

The cause is a renaming of the shared vocabulary, not a change in behaviour. The port role that marks a definition's returned value is now Return. The sub-flow role is SubFlow. The role of the component inside a sub-flow that feeds data in from the enclosing flow is SubFlowInput. The call value kind is Call. Table names are asked for with an explicit purpose. The rewriter's column callback parameter is named column. I can see the same pattern elsewhere: the walked port origin resolver switches to MiningRole.SubFlow and LookupProcedure, and the mining context's ResolveMinedTableName now passes EtlMiningTablePurpose.Source.

I'm mapping each old name one to one onto its new name instead of reshaping the logic. The ReferencePortRoles constant stays a union of Reference and the returned-value role, now Return. The frame lookup still resolves a sub-flow only for the sub-flow role. In the trace switch, the sub-flow input case keeps climbing to the parent through Parent and ComponentInParent. For the default table renamer I choose EtlMiningTablePurpose.Source. This lineage names source tables, and the mining context uses that same purpose for its default resolution. Another purpose could quietly change the names that come out. The rewriter argument is renamed only; the lambda body, including the self-reference guard, stays as it is.

The edge cases to watch are the ones where a wrong mapping would still compile. If ContainerHost were mapped to SubFlow instead of SubFlowInput, the switch would have duplicate cases or send traces the wrong way. So I need to check that SubFlowInput really is the inner entry point that the old host role stood for. The same goes for Return: a definition without a Return port must still fall back to an opaque computed origin at inline depth 1. A Call expression with no arguments must still record none.

Other callers in the project, and the rewriter's own signature, probably need the same renames; I'll build the whole solution to catch them. Tests should cover a trace that goes out of a sub-flow and back in through the sub-flow input component. They should cover resolving a reference definition's returned value through the Return port, and recording arguments only for Call expressions with at least one argument. They should also check that the default table renamer gives the source-purpose name, and that inlining still leaves a self-referencing column alone.